Choosing the page orientation that is already active corrupts the saved margins. If a user picks "landscape" for a note or attendance page that is already landscape, or "portrait" for one already in portrait, the margins are rotated again anyway and the result is stored. Picking the current orientation should change nothing and leave the margins as they are. Separately, the page setup window opened from the module is never released after it closes, and it should be.

The portrait and landscape handlers both switch on the selected page type, "NOTE" or "ATTENDANCE". Each case sets the Landscape flag, copies all four margins, writes them back rotated by a quarter turn, and upserts the settings through _PageSettingsRepository. Nothing checks the current orientation first. So selecting the orientation the page already has still rotates the margins, and selecting it repeatedly keeps shifting them around. The rotation is only correct when the orientation actually flips.

My fix is a guard at the top of each case. The portrait handler breaks out unless Landscape is true, and the landscape handler breaks out when Landscape is already true. Testing against true, rather than writing `!Landscape`, keeps the comparison valid if Landscape is a nullable bool. I'd guess it is, but I still need to check. Under that guard a page with an unset orientation counts as portrait: portrait skips it and landscape rotates it. An early break also skips the repository write, which is fine because nothing changed. I'm not moving the check to the UI or tracking the previous selection, because the stored settings are the real state and the check belongs next to the mutation.

While I'm in this module, ViewPageSetup creates a PageSetupView and calls ShowDialog, but never disposes it. A form shown modally is not disposed automatically on close, so I'll wrap it in a using block. Its Owner is still the host.

Tests should show that applying the current orientation twice leaves the margins and the flag unchanged. They should also show that a real flip rotates the margins once, and that flipping and flipping back restores the original values.